In the character select view model, the result of the second sign-in that refreshes the character list after a create or delete is stored in a variable called `login2`. That name does not say what the value is for. It should have a name that describes its purpose so the method is easier to read. Behaviour must not change.

After a create or delete, the method builds a `PortalLauncherService` from `_settings` and calls `LoginAsync` again with `login.LoggedInAccount` and `login.LoggedInPassword`. The only purpose is to get a fresh character list. If that call is not `Ok`, its message goes to `_setStatus` and the method returns early. Otherwise `SetCharacters` receives the new `Characters`, `SaveSelection` runs, and the fallback status is set. The variable holding that result is called `login2`, which reads like a second attempt rather than a refresh. I'm renaming it to `refreshed` to match the comment above it.

This is a local rename only. The call order, the early return, and the explicit `SaveSelection` all stay the same, so nothing outside the method needs updating and existing tests should pass unchanged. If any test is worth adding, it would check that a failed refresh reports its own message and that a successful one saves the selection.